After an interlock control command is sent, the interlock status LEDs in the GUI are refreshed from the wrong device parameter. They should show the instrument's actual latched interlock state, so operators see which interlocks are currently tripped rather than a misleading indication.

Right now, after sending the interlockcontrol command (and warning if that fails), the code resets num3 to -1. It then loops up to six times, index 0 through 5, calling base.dataLogger.iSerial.GetParam for "interlockClearMask" and sleeping 10 ms after each failed read. It stops as soon as num3 is no longer -1, and that value drives the LEDs. The clear mask is probably the set of bits the operator asks to clear, not the state of the interlocks, so the LEDs echo the request instead of the hardware's answer. The fix is to read "interlocklatch" instead and leave everything else as it is.

I keep the retry loop and the -1 sentinel unchanged, so if every read fails the LEDs still stay as they were. I also update the comment above the loop to name the new parameter. The code that turns num3 into LED states still needs a look, to confirm that the latch value uses the same bit layout it expects. A test should check that the LEDs follow the interlocklatch value and stay untouched when all six reads fail.